Drawing paths in SOCLib breaks on machines whose regional settings use a comma as the decimal separator, as German or French locales do. Whenever a point has a fractional coordinate, building or updating a path either throws or gives the wrong shape, because the path markup is read differently than intended. The coordinates should be turned into path data the same way on every machine, whatever the user's culture, so the solid, dashed and dotted line drawing and updating work the same everywhere. No change to the public behaviour or signatures is wanted.

Each drawing routine in this class builds a WPF path mini-language string by hand. It starts with "M x y " from startPoint, appends "L x y " for every point in points, and hands the result to Geometry.Parse. There are four pairs of these. Each pair has a branch that creates a new Path and sets its stroke, line join and, for the dashed and dotted styles, a StrokeDashArray of 4,4 or 2,2. The other branch finds the existing path in pathList by name and rebuilds only its Data. Both branches build the string the same way.

The problem is the plain double.ToString() calls on X and Y. They format with the current thread culture. Under a culture that uses a comma as the decimal separator, 12.5 becomes "12,5". Geometry.Parse always reads the mini-language with invariant rules, and in that grammar a comma can also separate values. So "M 12,5 30,25" is read with the wrong number of coordinates, or with values in the wrong places. That either fails to parse or draws a distorted line. Integer coordinates hide the bug, which is probably why it isn't caught on an English or Japanese system.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every ToString call that feeds the path string, and to add the System.Globalization using. I could build a PathGeometry from PathFigure and LineSegment objects instead and skip string parsing altogether. That would be cleaner, but it changes how Data is built in eight places and risks small differences in how the geometry behaves. Setting the thread culture globally would leak into unrelated UI formatting. Passing the invariant culture keeps the string format the same on invariant-like cultures and only fixes the broken case. The repeated string-building code is tempting to pull into a shared helper, but I'll keep this change focused on formatting.

The edge cases are mostly about what invariant formatting produces. Very large or very small doubles may come out in exponent form such as "1E-05". The path grammar should accept that, though it is worth checking. NaN or Infinity coordinates would still fail to parse, just as they do now. Negative values keep their leading minus sign either way. Each point is still joined with single spaces, and the string still uses the same letters, so nothing changes for callers. The lookup with First() in the update branches still throws if no path with that name exists. This fix doesn't touch that.

Every ToString in all eight content-building spots has to change, in both the create and update branches of each style. Missing one would leave a path that works when created but breaks on redraw under a comma culture. I also need to search the rest of the project for other places that format numbers into markup or parse strings back. They probably have the same issue, but they need a separate look.

A test should set CurrentCulture, and CurrentUICulture to be thorough, to a comma-decimal culture such as de-DE. It should then call each drawing method with fractional coordinates, for both a new name and an existing one. It should check that no exception is thrown and that the resulting geometry's bounds or figure points match the inputs exactly. A second run under the invariant culture should give the same geometry. That shows the output no longer depends on the machine's locale.